The card-loading and card-mesh code uses names that say the wrong thing. The variable holding the image folder is called strHD even when it ends up as the SD folder, and the card's half width and half height are called horizDepth and vertDepth, though neither is a depth. The pixel-to-perspective helper also keeps a needless temporary. These names mislead anyone reading or changing the rendering setup. Please rename them so they describe what they hold and tidy the helper, without changing which images load or how cards are sized or drawn.

Right now the texture-loading block starts a string called strHD at "CardImages/" and appends "HD/" or "SD/" depending on UseHD. The hearts and diamonds from two to ten are loaded by concatenating strHD with the face name, while the aces and the spades and clubs faces use literal "CardImages/HD/..." paths. With UseHD false, strHD holds the SD folder, so its name is wrong half the time. What it really holds is the card image folder, and cardFolder says that in both cases.

The mesh setup has the same problem. vertDepth is half of VertPixelToPersp(96) and horizDepth is half of HorizPixelToPersp(71). The comment already calls them the half extents of a 71 by 96 pixel card, and a separate depth of 0.025 gives the thickness. So there are two "depth" names for planar sizes next to a real depth, which invites mistakes when someone edits the eight vertices. I'll call them halfHeight and halfWidth. The comment above the vertices still reads correctly with the new names, since it talks about +x, -depth and texture u.

HorizPixelToPersp declares a double HPersp, divides the float HPix by the double literal 359.9999550000056, stores the result, then casts it back into HPix. I can fold this into one expression, casting the quotient to float and assigning it to HPix. The division still happens in double because the literal is a double, and the cast to float happens at the same point as before, so the result is bit-for-bit the same. I could return the expression directly. Keeping the assignment to HPix and the return keeps the shape of the method close to what it was, and either form behaves the same.

I'm keeping this a pure naming and tidying pass. I'm not turning the repeated Load calls into a loop over suits and ranks, and I'm not changing which faces use the literal HD paths. Either of those would change behaviour or widen the review. The comment that says only the faces built from the folder variable follow the HD/SD choice stays accurate once it uses the new name, so I'll update its wording and leave its meaning alone. Whether the literal-path faces should follow the setting is a separate question that I'm not settling here.

Nothing outside this method body refers to these locals, so only the uses within each block need to change. I still need to check the whole file for leftover strHD, vertDepth or horizDepth. For example, VertPixelToPersp might have a similar temporary or comments might use the old names. Other files in this pass get the same kind of renaming: the memory-game position helper, the rules load and save, and the options loading. Each one has to stay consistent inside its own method.

For testing, the rendered result should not change at all. The texture paths requested with UseHD true and with UseHD false should be the exact same strings as before. For example, the two of hearts should still load from "CardImages/SD/TwoH" when UseHD is false, and the fixed-path faces should still ask for the HD folder. HorizPixelToPersp(71) should return the same float as before, about 0.19722. The eight vertex positions should match the old values exactly, and a build confirms no old name is left behind.